The data dictionary's submit reads the libraries returned by GetLibraryByType as Library objects, but the method currently hands back NewLibrary objects. The shape mismatch gets in the way of submitting from the data dictionary. The method should return libraries in the form that submit expects.

GetLibraryByType loads the teamspace's libraries from libraryRepository, filters them by the byte value of the requested LibraryType, and maps the FrLibrary entities through FRMap.mapper into a list of NewLibrary. Each item is then boxed to object. Because the result type is List<object>, the compiler cannot tell that the data dictionary's submit expects Library instances. A cast or a read of Library-specific data on that path probably fails or loses data.

The fix is to map the entities to List<Library> instead and leave the signature alone, so callers still receive List<object>. I also need to update the summary comment so it says why Library is used. I should check that FRMap defines a FrLibrary-to-Library mapping. I should also check whether any other caller relies on getting NewLibrary back. A test should check that each returned element is a Library, that the type filter and teamspace scoping still apply, and that an empty teamspace yields an empty list.